The NC sync handler for storehouse bills has no test that covers what happens when the NC integration switch is turned on. Bills from storehouses that sync to NC per storehouse can be approved, but their pages are not in the build, so the handler is the only way to check them. I want a test that pins down three things. Approved in-bills are sent and each one is named in the reply. A refusal from NC is logged and marks the bill as failed. A red-reversal bill is held back until the in-bill it reverses has reached NC.

The handler at /StoreHouseManagement/Common/StoreHouseNCHandler.ashx takes a Type and a comma-separated list of bill IDs. When the switch is on, it posts the bills to the address in NCStoreHouseSyncUrl. Under the test setup that address points at this machine, where nothing answers, so every send is refused. I want to check that the refusal still produces a tidy reply and leaves a trace in the data. The switch is a deployment setting stored as System_ParamValue row 30502007 / 1. The test has to insert that row and must also delete it afterwards, or every later test would run with NC on.

I build the data directly. First a storehouse with IsAutoSyncNc 1 and a code suffixed with Run, so repeated runs don't collide. Then two approved bills (IsCheck 1, NCSyncStatus 0) with BusinessFlag 9001, each with one detail line. A small helper inserts a bill and its line and returns the new ID, which I read back with MAX(ID). The third bill has flag 9011, the reversal. Its line reuses batch NA+Run, which is probably how the handler links a reversal to the in-bill it undoes. That link is the edge case I care about. The original in-bill has been tried but has not reached NC, so the reversal has to be refused with a message, not sent.

I post with Type=1%2C3 through the existing PostForm helper, which builds the handler in-process. Both calls go inside a try, with the cleanup of the switch row in the finally. The two in-bills go in one call because the handler accepts a list. The reversal goes in a second call so that its message can be read on its own.

The assertions say what the behaviour is. SuccessCode "0" on the batch means failure. The Message names each bill in 【】 brackets. SH_InterfaceLog holds exactly two failed rows (IsSuccess = 0) for those bill IDs. Both bills now have NCSyncStatus 5, which is probably the failed state. For the reversal I assert the exact text "请将入库单先同步NC后，再同步红冲的入库单。". I compare the whole message there because that wording is what a user sees.

No production code changes. This is a test added beside the existing ones, and it relies on helpers the class already has: Scalar, PostForm, DataSource, Run and SiteContext. I should check that the log table and its column names match, and that status 5 is really the value the handler writes on a refusal. If it isn't, the status assertion needs adjusting rather than the handler.